Some event handler names in the app are misleading or misspelled. The home page's toolbar settings handler is called "Async" but is a plain void method, and the audio player's finished handler is misspelled. Names should match what the methods actually are, so the code reads correctly.

On the home page, tiSettings.Clicked is wired to OnToolbarSettingsClickedAsync. That method is a plain private void handler. It is not marked async and awaits nothing: it calls Navigation.PushAsync(new SettingsPage()) and discards the result. The Async suffix suggests an awaitable method that does not exist, so I rename it to OnToolbarSettingsClicked and update the subscription in the constructor. I could have made it async void and awaited PushAsync, the way BtnInfosGPS_Clicked awaits DisplayAlert. That would change behaviour, though, and this is meant as a naming cleanup only.

The same pass covers the audio class. SetOnPlayerFinihedListerner becomes SetOnPlayerFinishedListener, along with its FinishedPlaying subscription. That method is public, so any other callers probably need updating too, and I'll search for them. Both are pure renames with no behaviour change, so a successful build is the main check. If tests exist, they should still show that navigation to SettingsPage happens and that IsPlaying becomes false once playback finishes.